The theory-driven test in GameTests is named `Job`. The name says nothing about what it checks, which is playing through command sequences and comparing the output. Test runner listings and failure reports are therefore hard to read. It should have a name that describes the behaviour under test.

The test method takes a `commands` string and an expected `parts` string from a series of InlineData rows. It resets PlayerPrefs, seeds UnityEngine.Random with 1, and puts GameStateManager, Scoring and Application.platform into a known Android menu state before running the scenario. Each row is a scripted play session, such as buying a non-consumable, restoring purchases, losing, or dumping state. So the method exercises playing the game, and `Job` is an unclear label for that. Renaming it to `Plays` makes the runner output read as what is being verified.

Only the method name changes. The parameters, the data rows and the setup body stay the same, so the behaviour and expected strings are unchanged. The tests are discovered by reflection. Any filter, script or CI configuration that selects the test by its old name probably needs a check and an update. Running the suite should show the same cases passing under the new name.